Tidy up a few spots in the package barcode printing code that are misleading to read. The entry-save path creates a second database helper when one is already there. The grid-save path keeps an update statement in a variable named as if it deletes. The XML form-config loader calls each Form element and its Name a "word code". There is also an unused namespace import. Nothing is broken for users. The goal is code whose names match what it does, so the next person working on saving or localisation isn't misled. Behaviour must stay exactly the same.

Right now the method that builds SQLStringList for the package entry insert and total update makes a fresh DB instance, db1, just to call ExecuteSqlTran. The surrounding code already works with a DB named db, so the second object is noise. Passing the list to db.ExecuteSqlTran should behave the same. The comment there says the insert and the total update share one transaction, and that stays true because the whole list still goes through ExecuteSqlTran in a single call. I still need to confirm that db is in scope at that point and that DB keeps no per-instance state, such as an open connection or pending transaction, that could change things when the same object is reused. It is probably a thin wrapper, but I want to check before relying on that.

In the grid-save method, the StringBuilder named deleteSql only ever holds an "update t_MFG_PackageLotNum set PackageWeight" statement. Someone scanning for deletes would be misled, so I'll call it updateSql. The SQL text, the SqlText escaping and the ExecuteNonQuery call all stay as they are. I'm not touching the ordering between SaveDgvChg and the weight update here, since this change is naming only.

In the XML loader, each element from GetElementsByTagName("Form") is cast and kept as wordCode, and its Name attribute goes into code. The real word code is the child's "WordCode" attribute, which appears in the same Rows.Add call. Having two different things called "word code" in one statement is confusing. I'll name them form and formName. The column order passed to pDt.Rows.Add does not change.

The using for MaterialPackageBarcodePrint.Model looks unused. Before dropping it I need to check that nothing in the file refers to a type from that namespace by its short name, or the build will tell me. No other file needs to change. For testing, behaviour is what matters: saving entries should still write the insert and the PackageWeight update together or not at all; the grid save should still update PackageWeight for the matching PackageLotNum and PackageNo; and loading a form config XML should give the same rows of form name, control name and word code as before.